The processing (加工) dialog does not work. It looks up the recipe and goods through cache accessors and property names that no longer match the current data layer. It sends the recipe-detail query a malformed condition, so materials and products cannot be told apart. It reads a stock-ID column the query does not return. There is also no way to share the material cost over the products or to commit the job. The dialog should load a recipe's materials and products correctly, let the user cost the products, and post the processing into a chosen warehouse.

Right now the dialog gets the recipe with a cast from Parameters.biz_Cache.Get_工艺 and shows its 名称 in the caption. It checks the "加工/修改" right through RightManage.RightFun.Right. For each recipe line it fetches goods with biz_Cache.Get_商品 and branches on 是否计数量. None of this matches the current business objects. The recipe is loaded through biz_Gongyi.Query_oByID and its caption field is 工艺名称. Goods come from biz_Goods.Query_oByID, and the count-only flag is 不计算库存. The operator rights object has a HaveRight method. I will switch to those and drop the casts.

The bigger fault is the detail query. Both calls to db_GongYi_Detail.GetDataSet0 build one string by gluing "工艺ID = N" to a Chinese phrase with no separator. The result is not a valid condition, and it cannot separate material rows from product rows anyway. I am giving GetDataSet0 an overload that takes the condition and a side argument, "原料" or "产品". It filters on the detail's 原料或产品 column and joins Goods for the name, spec, unit and brand columns the grids read. That overload returns 仓库ID, not 库存ID, so the loop has to read dr["仓库ID"]. Otherwise every line throws on the missing column.

For count-only goods, the synthetic stock row currently rounds the recipe quantity with To_四舍五入's default precision before multiplying. I will pass 2 explicitly so the precision is pinned rather than left to whatever the default is. The comment beside it still talks about the default precision, so it needs rewording. Batch lookup still rounds to four places, and oList is still reset per line, so neither changes.

The form is missing the pieces that make it usable: clearing the current data, enabling the buttons once batches are worked out, costing, and confirming. These are probably already wired from the designer or from the calculation code. I add Clear_当前数据, which resets the material count and the grids and empties the amount boxes. I add Contol_控件, which enables btn_Ok and btn_计算成本进价 only after calculation. Costing sums the absolute value of 进价 × 数量 over the material grid. It then splits that total over the product rows in proportion to quantity, rounding 金额 to 2 places and 进价 to 4. If the total product quantity is zero, every 金额 becomes 0. If a row's quantity is zero, its 进价 is 0, so nothing divides by zero. Both amount boxes show the material total, because cost is carried over unchanged. Rounding each row separately can leave the product sum a cent off, and I accept that.

Confirming needs a target warehouse. If cb_加工后仓库.GetInt() is below 1, the user gets a message and the form stays open. Material rows are grouped by 商品ID from the o_NowLib stored in each row's 使用批次 cell Tag. I still need to confirm that AddRow_Dgv_原料 sets that Tag on every row, including the synthetic count-only one. The groups go to Parameters.KuCun.拆分合并加工.Do_加工 with an o_Piao_Change marked "加工" and stamped with the current time and operator. A non-empty return is shown as the error. On success the dialog closes with OK.

Tests should cover the following. A recipe loads with materials and products separated. Columns resolve without exceptions. Costing with unequal product quantities splits the amount proportionally and handles zero quantities. Confirming without a warehouse is blocked. An error string from Do_加工 keeps the form open.